The delete-car test checks the database by counting rows in the Vehicles, Tasks and WorkLog tables with hand-built SQL. That ties it to table and column names, not to the app's behaviour. It should verify the result through the same repository calls the app uses.

Right now the test deletes one car with CarRepository.DeleteCar. It then calls a base-class helper, Count, which opens its own SQLiteConnection and runs SELECT COUNT(*) on a table and column passed in as strings. It asserts zero rows for the deleted car and exactly one row each for the other car. That duplicates the schema inside the tests and skips the repository layer that callers actually rely on.

I'll read the state back through the repositories instead. CarRepository.GetCar should return null for the deleted id and non-null for the other. TaskRepository.GetAllTasks should return an empty result for the deleted car and a single one for the other. WorkLogRepository.GetAllWorkLogs("VehicleId", id) should behave the same way. The assertions keep the same intent. The cascade removes tasks and work logs for only the deleted car, and the other car's data survives intact. Count then has no callers, so I'll drop it from the base class. I should still check that GetCar really returns null for a missing id rather than throwing.